The property file processing code is hard to read. Its local variables and parameters have one- or two-letter names (ar, x, c, v, vg, l), and one loop variable is even called var, so a reviewer has to trace each use to learn what it holds. This matters most in the matching routine, in GenerateChanges and in the template interpolation helper, where several unrelated things are each called v. These names should say what the values are: the collected matches, the duplicate count, the current property and its rule, the new value, the template and its placeholders. Behaviour, signatures and exception messages must stay exactly as they are.

The matching routine builds a list named ar of MatchedProperty entries, one per line whose name and value resolve to the current rule. Alongside that it counts how often each name occurs, using a temporary called x. At the end it drops every entry whose key was seen more than once. GenerateChanges then walks those entries with x as the loop variable, c for the rule and v for the looked-up new value. It skips any entry with no new value and any entry whose value is unchanged, picks the indent from the rule's indent group if that group matched, and chooses the undef template or the normal template. InterpolateVariables takes the template as v, collects the brace placeholders into l, and loops over them with a variable called var.

Nothing here is broken. The trouble is that v means three different things across these methods: the new value, the template string, and the lambda parameter in RemoveAll. On top of that, x means both a count and a property, and var is a contextual keyword used as an identifier. That compiles, but it reads badly. I want each name to describe its role. In the matching routine, ar becomes matches and x becomes count. In GenerateChanges, x becomes property, c becomes rule and v becomes newValue. In InterpolateVariables, the parameter becomes template, l becomes placeholders, the loop variable becomes placeholder and vg becomes pair, since it holds the result of SplitPair.

I could also pull out helpers or restructure the loops, but I will not. I want to keep this to renames only so it is easy to review and cannot change behaviour. Some short names stay. The lambda parameter v in RemoveAll is local to one expression and clear enough. The m for the Match parameter and i for the line loop are conventional. The cls loop variable and the filter logic earlier in the matching routine are not part of this cleanup either.

The renamed parameter of InterpolateVariables is positional. The method is static and private by default, so renaming it cannot break callers that use named arguments, since there are none outside the class. The two call sites in GenerateChanges pass arguments by position, so they are unaffected. Inside the method, every reference has to move to the new name. That includes the argument to rx.Matches, the initial value of result, and the three exception messages that embed the template. Those messages must still print the same text, and they will, because only the variable name changes.

The ordering logic must survive intact. Placeholders are sorted by descending Index so that replacing later ones first keeps earlier indexes valid. The substitution still slices result using placeholder.Index and placeholder.Length. In GenerateChanges, the skip condition keeps its short-circuit form, where the TryGetValue result comes first and the comparison with the old value second. The empty-string check for choosing UndefTemplate also stays as it is.

Since no behaviour changes, the existing tests should pass unchanged. If coverage is thin, I would check the following. Duplicated keys are still removed from the match list. An unchanged value produces no generated line. An empty new value with an undef template uses that template. A template mixing positional indexes, g-group references with defaults, and name/value tokens still interpolates correctly. An invalid placeholder still throws with the template text in its message.